After a form is saved, its tab title keeps showing the trailing "*" even though the form is no longer dirty, and marking a form dirty doesn't add the "*". Whenever the dirty state changes, the displayed file name should update so users can tell whether there are unsaved changes.

Right now IsDirty is a plain virtual auto-property. FileName appends "*" while the surface is dirty, so its value depends on IsDirty. Nothing tells the UI that FileName has changed when IsDirty flips, so a binding to FileName goes stale. A save clears IsDirty, but the title still shows the asterisk. I'll back IsDirty with a field and raise FileName through the existing lambda-based NotifyPropertyChanged. I'll raise it only when the value actually changes, so repeated assignments of the same value don't spam change events. The property stays virtual, which probably matters if something overrides or proxies it.

I could raise IsDirty as well. The test, though, subscribes to PropertyChanged and keeps only the last property name, which has to be "FileName" after SaveCommand runs. So FileName must be the last notification that firing raises. If IsDirty were raised too, it would have to come before FileName. For now I'll raise FileName alone. The test should pin down that saving a dirty surface writes the file, clears IsDirty, and drops the "*". It should also check that the last property change reported is FileName.